The cloud character's reaction coroutine picks its animation from the hotspot outcome using bare numbers (0, 1, 3, 4, 8). Nobody can tell which outcome each number means, and the mapping breaks silently if outcome values ever change. Each case should name the outcome it handles, while every animation and timing stays exactly as it is now.

Right now the switch on `esito` matches integer literals. Case 0 plays `Nuvola_action`, waits, calls `WeatherSystem.Weather.CallNuvolaPower(touchPosition)` and returns to `Nuvola_base`. Case 1 does the same but ends on `Nuvola_deluso`. Case 3 plays the action without the power call. Cases 4 and 8 trigger `Nuvola_forbici` and `Nuvola_drago`. The outcomes already have names in the `EsitoHotspot` enum (esitoBase, esitoDeluso, noPower, forbici, drago), so I'll match on those members instead of the numbers. That's better than adding comments or local constants, because the enum is the single source of truth and it stays correct if its values move.

The risky part is the mapping. I have to confirm that each member's underlying value is really 0, 1, 3, 4 and 8, or that the code setting `esito` now produces enum values. Otherwise a reaction would quietly switch to a different animation. `esito` is probably already typed as `EsitoHotspot`. If so, only the literal 0 converts to it implicitly, which is another reason to use named cases. The case bodies and the `default` branch stay untouched. A test should drive each outcome and check which animator trigger fires, and that `CallNuvolaPower` is called only for esitoBase and esitoDeluso.